The slow tower does not slow anything. A creature of entity type 5 in range of the tower keeps its full speed. Even if a slow did take hold, the restore pass on the next frame would undo it. Upgrades are also inconsistent: only an upgrade value of exactly 1 gives the stronger quarter-speed slow, so a tower upgraded further falls back to halving. The wanted behaviour has three parts. Each scan slows the creatures in range. The slow lasts until the next scan. Every upgraded tower applies the stronger slow. Without this the tower is useless as a defence.

At present `OnUpdate` runs the restore pass on every update. That pass copies `oldMaxVel` back into the creature's speed and zeroes `oldMaxVel`, and only the rescan waits for `applyEffectTimer`. So any slow set during a scan is undone on the very next frame. The slow branch has a second problem: it acts only when `creature.oldMaxVel != Vector2.zero`. A zero `oldMaxVel` means "not slowed", so fresh creatures are skipped. A creature that is somehow still marked would have its already reduced speed saved as its original and be cut again. The upgrade test is `UpgradeValue == 1`, so a value of 2 goes to the halving branch.

My fix is to return early from `OnUpdate` unless the timer has expired, so the restore and the rescan happen together every scan period. A slow then lasts exactly one scan and is renewed if the creature is still in range. I prefer this to moving the restore inside the existing timer block, because the restore has to finish before the rescan overwrites `nearCreatures`. Returning early keeps that order clear. The second `applyEffectTimer.expired()` check stays, so I still need to look at whether `expired()` resets the timer when it is read. If it does, the second check would fail and the early return would have to become the only check. The slow condition becomes `== Vector2.zero`. The upgrade test becomes `>= 1`, so upgrade values 1 and 2 cut speed to a quarter and a plain tower halves it. I update the doc comments to match, and I add the localization alias that another building script uses.

A test should put a creature with a known `maxVel` in range and check several things. First, the speed is halved for a plain tower and quartered at upgrade values 1 and 2. Second, it stays reduced between scans and is not cut again on a later scan. Third, full speed comes back at the next scan after the creature leaves range.